The literal 1500 for IDN 1500 is scattered across the Sercos3 device editor code: in instance-numbering checks, structure-instance validation, and building the replaced-IDN parameters. It should be named in one shared place, so the special handling is obvious and cannot drift between files.

In this file, when slavedata.liRegplacedFgEidn has entries, I build two parameters on an EIDN whose uiIDN is set to 1500, first with uiSE 11 and then with uiSE 12. Each is added to s.cp2.parameterCollection. Elsewhere the same number appears several times: in comparisons that leave IDN 1500 at structure instance 0 while other IDNs get _iModuleInstance + 1, and in the check that IDN 1500 must have SI 0. Every site repeats the bare number, and its meaning exists only in comments.

I am introducing a single named constant, Sercos3Constants.IDN1500, and using it at every site across both files. A local const in each class would still leave two definitions that can diverge. Behaviour must not change. The value stays 1500, and the SE values 11 and 12 stay literals for now. A test should confirm that the replace parameters still get the same idn strings, and that IDN 1500 keeps SI 0 while other IDNs of instanced modules still get _iModuleInstance + 1.